The chart settings data types, such as the fill, line-group, symbol and tickmark structures, are still reached as nested "…2" types on ChartRenderer. The forms should refer to them through ChartModel under plain names. That keeps data types apart from rendering code and keeps the forms consistent with one another. Behaviour must not change.

In this form, BindSplitButton, BindLineGroupButton and BindSymbolButton take their settings as ByRef parameters typed ChartRenderer.FillStructure2, ChartRenderer.LineGroupsStructure2 and ChartRenderer.SymbolStructure2. The bodies pass those settings on to renderer helpers such as ChartRenderer.CreateGBLineGrpStructure. Those helpers stay on ChartRenderer. Only the data types move to ChartModel as FillStructure, LineGroupsStructure and SymbolStructure. I only change the parameter types here. The handler wiring behind IsPictureEnabled and the calls into ChartRenderer stay the same.

Because these are ByRef parameters, every caller has to pass a variable of exactly the new type. The fields each caller passes in probably need the same retyping, which I still need to check. The ChartRenderer helpers that receive these arguments need to accept the ChartModel types as well. The other forms (TickmarksFrm2, BorderDotFrm2, BorderHistoFrm2, BorderDTraceFrm2) get the same rename, including the CType casts after Clone in TickmarksFrm2 and BorderDTraceFrm2. There are no old aliases to keep around. The real test is a clean build with no leftover "…2" references. Opening each affected form should then give the same button previews as before.